The first answer written for a stored envelope uses a serializer that leaves out the rejection reasons, only because their glosa enumeration once had no values and no serializer could be built over it. The answer type should serialize in its full shape, like DGI's own answers.

Right now SerializadorPrimeraRespuesta is built over ACKSobredefType with an XmlAttributeOverrides that sets XmlIgnore on ACKSobredefTypeDetalle.MotivosRechazo. The doc comment gives the reason: the glosa enumeration had no values, so XmlSerializer could not be built over the type at all. That is a workaround for an incomplete type, not a rule about the answer. If the enumeration now carries values, and I still need to check that it does, the override only hides a field that DGI's answer shape has. I would drop it and the SinMotivosRechazo helper, and build the serializer from the bare type. I would not keep the override "just in case", because it would quietly strip reasons from any answer that has them.

An accepted envelope's answer still has no rejection reasons. With MotivosRechazo left null, the serializer should probably just omit the element, so the accepted output stays the same. The comment should keep saying this and drop the old explanation. The static field is built during type initialization, so if the enumeration is still empty, every use of the class fails, not just rejections. A test should first confirm that the class loads and the serializer builds. It should then check that an accepted first answer has no MotivosRechazo element and that AcknowledgementProcessor still reads it as accepted.